The part of the export that writes the `<incas>` section has two nested loops, one for the `<i1…>` blocks and one for the `<i2…>` blocks. They use meaningless variable names (gd, gf, gh, gi, gj, go, gdd), and the second loop reuses `gf` for something different than the first loop does. This makes the code hard to read and review, and it is easy to mix up which value is the VAT rate, which is the column name and which is the amount. Rename the variables to descriptive Romanian names. The generated output must not change at all.

Both loops walk over `array11`, which holds the VAT rate values (the visible ones include 20 and 21). For each rate they build a two-element array of column names, `baza{rate}` and `tva{rate}`, and write an opening tag `<i1{rate}>` or `<i2{rate}>`. For each column they read an integer from `dataRow12` or `dataRow13`. The value defaults to 0 when the row is null or the field is `DBNull`. They then write an element whose tag name comes from `textArray12` at the column's index, and finally the closing tag. The logic is fine. The names are the problem: `gd` and `go` are the rate, `gf` and `gdd` are the column list, `gh` and `gf` are the column, `gi` is the value and `gj` is the position. The same `gf` means two different things in the two loops.

I'll use `cota` for the rate, `coloane` for the column array, `coloana` for the current column, `valoare` for the parsed integer and `pozitie` for the index. Romanian fits the surrounding names like `baza` and `tva`. Both loops are siblings, not nested, so I can use the same names in each without scope clashes. That also makes the parallel structure obvious.

I could collapse the two loops into a helper that takes the row and the tag prefix. I could also replace `Array.IndexOf` with an indexed `for` loop. Either would be cleaner, but either would change structure. I'm keeping this strictly a rename so that nobody needs to re-verify the output format. `Array.IndexOf` on a two-element array of distinct strings still returns the right position. The format strings, the null and `DBNull` checks and `Convert.ToInt32` all stay exactly as they are.

Nothing else needs to change, because the names are local to these loops. Before renaming I'll check that `cota`, `coloane`, `coloana`, `valoare` and `pozitie` are not already declared in an enclosing scope of this method. C# would reject that as a conflict. A useful check is to generate the export for a sample `dataRow12` and `dataRow13`, including null and `DBNull` fields, and confirm the `<incas>` XML is byte-for-byte identical to the output before the rename.